When the I3 plugin's view is built without any setup or measurement data, it crashes with a null reference instead of rendering. It should build without data and show no channel modes. It should also not show the fallback energy/count panel, which needs that data.

The method fetches `data` and already checks `data != null` before using it further down. But `mode1` and `mode2` are computed before that check, by calling `ModeToChannel` on `data.setup.channelMode`. So when `data` is null, the method throws before it reaches its own guard. Later, the `else if (!p11)` branch builds the fallback panel, which its comment says shows only the energy and count figures. That panel probably reads from `data` too, so it would fail in the same case.

The smallest fix is to make both mode assignments conditional on `data` and use `ChannelModeType.None` otherwise. I prefer this to moving the declarations inside the existing `if (data != null)` block, because `mode1` and `mode2` are probably used after that block and need to stay in scope. The fallback branch also gets a `data != null` condition. I still need to check what the method returns when `data` is null and no branch runs. I also need to check whether `data.setup` itself can be null. A test should build the controls with null data and assert that no exception is thrown and no fallback panel is added.